On the certificate-of-origin edit form, a certificate for an ASEAN (Vietnam) destination should fill each goods line's HS code with the six-digit HS code of the entered article, without showing any dialog. This matters because ASEAN certificates use six-digit codes. The behaviour needs a regression test so it does not quietly break.

Only a test is involved here, and I can't tell from this alone whether Form_Coo_Edit already does the right thing. I'll write the test to pin the behaviour down. The flow I'm exercising: open the form with id "0", set txt_csm to "CSM0005", and click button1 while answering OK to the confirmation. Then choose "20001-VN" in comboBox1, add a grid row with article "10000006" and "940169" in the second column, and fire Grid_CellEndEdit for column 1, row 0. I'm assuming "940169" is that article's six-digit code, which is probably worth checking against the test data.

The test needs two assertions. No dialog may appear: I capture any form's title and control texts so that an unexpected message shows up when the assertion fails. And the HSCode cell must end up exactly "940169". I'll reuse the existing Field, Call and Answering helpers, the same way the neighbouring tests do, and leave production code alone unless the test exposes a gap.